Every end-to-end test class in the game's test suite starts and tears down its own game session by hand. That covers starting the menu, entering a new world, stepping frames, and disposing afterwards. Each class also repeats the "no exceptions were logged" assertion and the backpack item shuffling. The light tests are one such copy. This duplication makes new tests verbose, and a forgotten exception check lets errors slip through. I want the light tests to get their world session, exception checking and item helpers from shared setup, so they read as the behaviour they check.

Today the light tests keep a private `_session` field and expose `Player` through it. A one-time setup starts the menu, enters a new world and steps 60 frames. The one-time teardown sets `LightProcessor.IsCpp` back to true and disposes the session. Each of the three ordered tests ends with `Assert.IsEmpty(_session.Exceptions)`. The torch test gives itself a torch by cloning it from `ItemSet` into the backpack, then passes the result of `Backpack.ContainsItem` to `TakeItemInHand`. `Dig` passes the result of `Backpack.ContainsItem` to `TakeItemInHand` to pick up the copper pickaxe. The shaft test reads tiles through `Main.Instance.World.GetTileData`. None of this is specific to light; the building, tile-entity and client menu tests carry the same scaffolding.

I am moving all of them onto shared base fixtures, so the light tests become a `WorldFixture` subclass. The base owns the session, exposed as `Session` and `Player`, and enters a fresh world once per class. It is meant to check the exception log after each test, which is why the trailing `Assert.IsEmpty` calls can go. That only holds if the base really does fail a test on logged exceptions, so I need to confirm it rather than assume it. The building and tile-entity tests need more: they turn off the guide and tick spawning and reset the backpack to the start kit. They use a richer build fixture for that. Light needs none of it, so the plain world fixture fits better than borrowing the build one.

Item handling moves onto the session. `Session.Hold(ItemId.Torch)` replaces the clone-add-take sequence. `Session.TakeInHand(ItemId.CopperPickaxe)` replaces the `ContainsItem` lookup in `Dig`. `Tile(position)` replaces the long `GetTileData` chain. With those in place, the `Entities` and `Items` usings are no longer needed here. `Main.Instance.World.GetChunk` stays as it is in the native-versus-managed test, because it deals with chunks rather than single tiles.

The `IsCpp` reset is the one part of the teardown that belongs to this class, so it stays. Its method must not keep the name `TearDown`, because a base method with that name would be hidden and the session might never be disposed. I'll call it `UseNativeLight`. NUnit runs a derived class's one-time teardown before the base's, so the processor flag goes back to native before the session is disposed. That is the same order as now.

The third test exits to the menu, flips `IsCpp` to false and calls `ReenterWorld`. It works on the shared session the same way it worked on the private one. The fixture's per-test checks must tolerate a session that has exited and re-entered in between. The `Order` attributes stay, because the shaft and torch tests leave world state that the comparison test relies on. The comparison test asserts that some block light and some partial sky light exist in the chunk.

To verify, I'll run the light tests and expect the same assertions to hold unchanged. The torch should reach 127, with 127 − 4 − 8 to its left, 127 − 2 − 8 below, and 127 − 3·12 three tiles right. Sky light should reach the dark tile down the shaft, and the managed and native light arrays should match. I also want one check that an exception logged mid-test still fails it, since that guard now lives in the fixture and not in each test body.